Three defects in the UI node adapters need fixing. A node's Value grows by the layout's value on every update instead of starting at it, so counters and progress bars drift. On the gamepad, left moves focus to the right-hand neighbour and right to the left-hand one. Keyframes marked for Spline interpolation do nothing, so a node on such a timeline stays at its own layout values. Value should start at the layout value and stay there until the game changes it. Left and right should follow their own links. Spline segments should ease smoothly between keys.

Right now the per-update routine copies colour, alpha and text from nodedata, and it also runs this.Value += nodedata.Value. Nothing resets Value in between, so a counter with a layout value of 12 reads 12, 24, 36 over successive frames. Making that line a plain assignment would end the drift, but it would also throw away anything the game writes to Value at runtime, since the next update would overwrite it. The correct point is where the node first takes its layout data, next to angle and scale. There I store nodedata.Value in the backing field nodevalue once, probably the field behind the Value property, and drop the per-update line completely.

The focus handling is simply crossed. The DPadLeft / left-stick branch checks NaviRight and calls ChangeFocus with UINaviType.Right, and the right branch does the mirror. The comment above it even records the swap. I'll make each branch check and follow its own link and pass the matching UINaviType, keeping the IsProcessed and return pattern. When the link in that direction is null, focus has to stay where it is.

For Spline, the case in the interpolation switch is empty and GetTransformSprine(int time) has no body. The linear path already turns a pair of keys and a param into the transform, so I'll give the spline method the same inputs (key1, key2, param) and have it call GetTransformLiner with MathHelper.SmoothStep(0, 1, param). That gives an ease-in and ease-out without a second set of per-field interpolation code. Like the other cases, it needs a guard: when beforekey equals afterkey, fall back to GetTransformNormal on that key and don't interpolate a key against itself. The sprite timeline has the same empty GetTransformSpline and needs the same treatment, so it must also be given param.

Tests should check three things. Counter and bar values come from the layout and stay fixed over several frames, so the test must no longer set them by hand. Right with no right link leaves focus in place, and left follows NaviLeft. A quarter of the way through a Spline segment the position has moved by SmoothStep(0.25) = 0.15625 of the distance, not 0.25.